Num2StringFixedWidth gives wrong output in two cases. A value whose fraction rounds up to a whole unit at the given width, such as 5.999 at width 4, comes out wrong; it should read "6". Values beyond the int range, such as 3e9, overflow. Both should format correctly.

Today the integer part comes from casting Math.Truncate(num) to int, so anything past the int range overflows before it is formatted. Switching numInt to long fixes 3e9 at width 12. The fraction is formatted separately with a ".#…" pattern sized by nCharsRightOfDot. When decPart is close to one, that pattern rounds it to "1". It then gets appended to intPart, which has no dot of its own, so 5.999 produces something like "51" instead of "6".

I could try to patch the string after it is built, but carrying into the integer is cleaner. When the formatted fraction equals "1", I call the function again on Math.Truncate(num) + Math.Sign(num). That moves the value one unit away from zero, so -0.999 becomes -1. The retried value is a whole number, so its fraction should format to nothing and the recursion should stop. That probably depends on the earlier whole-number path, which I still need to check. The tests should cover 5.999→"6", -0.999→"-1" and 3e9→"3000000000".